No test today plays a story battle through to the end. The existing battle test stops after the first attack order, so nothing checks that a stage can be won by taking the enemy crystal. Nothing checks that the win is reported to the server, that the result screen shows what the server returned, or that pressing OK goes back to the story's stage list with the mana added. I want an end-to-end test that covers winning the first stage and returning to the stage list. The opening move in the existing test should line up with it.

The existing story test logs in and goes through the quest, chapter, story and stage lists. It picks a helper and sorties, then drags クレア onto the enemy unit at 2-2, スライム, waits 2 seconds and takes a screen. That covers the ready screen and the start of combat, but the battle never finishes. The win condition, the finish request, the result screen and the way back to the quest scene have no coverage at all.

I'm adding a second test that replays the same route and then plays the battle out. クレア attacks the unit at 2-3, ウィスプ. After 8 seconds she is dragged onto Crystal2, and a 30-second wait gives the battle time to resolve before the first screen. From there the test taps m_resultOkButton under the UIResultStory path and takes a second screen after the scene changes. I'm changing the existing test's first drag to the same ウィスプ target so both tests open the same way. I'm also cutting its wait to 0.5 seconds, so its screen probably catches the moment right after the order rather than a later state that differs depending on which enemy was hit. I am copying the tap path rather than sharing it. The route is long, but each test reads on its own, and the file already builds these command lists inline.

The values to assert come from the server's answer, not from client-side calculation. The request log must contain "POST /ajax/story/finish 200". On the result screen, m_destroyedDetail must read "3体　×10pt" and m_sumExp must read "50". The clear incentive count must be "100" and the first-clear bonus m_num must be "1". After OK, SceneAtEnd must be "TallafenQuest", and the header must show mana "900" and the title "森の入口". Together these check the whole chain: the battle ends, the result is sent, the reply is shown, and the mana is carried back into the header.

The waits carry the most risk. If the battle takes longer than the time allowed, the first screen is taken mid-fight and the result assertions fail for the wrong reason. The 30-second wait is generous for that reason. Splitting on "> screen\n" means screens[0] holds everything before the first screen, including the request log, which is why the POST check goes there. screens[1] is the result screen and screens[2] is the stage list. I also assert that "Exception:" never appears, so a thrown error in the result or scene-change code cannot slip by while the screens still happen to match.

I am changing no other code. Whether the engine already handles crystal capture, the finish request and the result screen still needs a look. If it doesn't, this test will show exactly where the chain breaks.